The guard state is stored twice, in a file and in a registry copy, but the two writes follow different rules. The file always gets exactly what the caller passes in. The registry copy applies its own comparison and can keep an older value unless the caller remembers to pass a special flag. The two copies should be written identically from the state the caller hands over, so they stay in step. Callers should no longer need to know about a per-call override to get a reset to stick.

Right now `Write` takes a `replaceAnchor` flag and passes it on to `WriteRegistry`. That method always writes `.Used`. It only writes `.LastSeen` when the flag is set, when no long value is stored yet, or when the stored value is smaller than `state.LastSeen`. The file write has no such rule. The method that sets `LastSeen` from `serverTimeUnix` is the one place that passes `replaceAnchor: true`. So the registry runs its own second read and decides on its own, while the file trusts the caller.

That extra check is redundant. Every path that reaches `Write` calls `Read()` first, which probably already folds the file and registry copies together and keeps the larger figures. I still need to confirm that in `Read()`, and check that every caller of `Write` really goes through it. If so, `state` already holds the right `LastSeen`, and the registry compare only adds a second read of the key. I could keep the flag and just fix the comment, but then any new caller has to remember the flag. Dropping it means both stores simply mirror `state`. The reset path then becomes a plain `Write(state)`, and the doc comment needs rewording to match.

Edge cases: when the subkey is empty or the system is not Windows, `WriteRegistry` still returns early, and the caught IO, access and security exceptions are unchanged. A test should check three things. After a reset to a lower `serverTimeUnix`, the file and the registry both hold that exact value. After an ordinary write, the two copies are equal. With no registry subkey configured, only the file is written.